The media viewer window can now list the media files of a folder, but nothing supplies its pages. Each file in that list needs its own page in the viewer's swipeable pager, and the kind of page should follow the file's kind: images, text files, videos and audio files each get the matching viewer, and anything else gets a "not supported" page. The viewer also has to reach the live page at a given position so it can tell that page when it is shown and when it is left. Without this, swiping between a folder's files does not work.

MediaViewer holds a ViewPager2 and a filtered list of DesktopApp entries, where Label is the file name and PackageName carries the file's URI. It needs an adapter for that pager. MimeHelper already sorts names by extension into image, video, audio and text, and fragment types exist for each of those kinds plus a not-supported page. I am putting the adapter next to the existing adapter classes in this file, in its own namespace block that repeats the Views.Adapters namespace and has its own using directives. IList and Dictionary probably come from a file-level using of System.Collections.Generic, since the existing code already uses List<int>. That is worth checking when it compiles.

I am deriving from FragmentStateAdapter and not from a plain RecyclerView adapter over views. Video and audio pages have playback that has to follow the fragment lifecycle, and pages that are swiped away should be able to drop their state. The viewer also has to reach the selected page. The framework keeps fragments under tags of the form "f" plus the item id, but that is an internal convention I do not want to rely on. So the adapter keeps its own map from position to fragment. CreateFragment writes each new fragment into that map, replacing any older entry at the same position. GetFragment returns null when no fragment exists at a position. RemoveFragment lets the viewer forget a page that has been torn down. The constructor takes a FragmentActivity, so the main activity has to be one, and I need to confirm that. Xamarin also needs the protected (IntPtr, JniHandleOwnership) constructor.

The order of the kind checks matters. Image is tested first, then text, video, audio, and anything left over falls back to the not-supported page. A .gif file gets the image page, and the image fragment can use IsGifImageFile from there. A null file list gives an ItemCount of 0 and not a crash. Each fragment gets its position so it can report back to the viewer. On Dispose I clear the map and drop the reference to MediaViewer so fragments do not keep the window alive after it closes.

Tests should check the fragment type chosen for a sample extension of each kind, with mixed case. They should also cover an unknown extension and a name with no extension, both of which should get the not-supported page. ItemCount should be 0 for a null list. GetFragment should return null before creation and after RemoveFragment, and should return the latest fragment when a position is created again.